The storage-place cache in LagerplatzDataCache only ever loads once per process. After the first call, every later call gets that same list, whatever connection or Mandant it passes. A second client therefore sees the first client's storage places. Each Mandant, on each connection, should get its own places. This needs fixing in both data libraries, where the cache has the same problem.

Right now Instance keeps a single static _instance. It is guarded by a double-checked lock on _locker and filled on the first call with GetLagerplaetze(conn, trans, manId). Once it is set, the conn and manId of every later call are ignored, so Mandant 2 receives Mandant 1's places. The existing doc comments even say so. The fix is to key the cache by connection string plus manId. I'll hold the instances in a ConcurrentDictionary and keep the same double-checked pattern: a lock-free TryGetValue first, then a second check under _locker before loading and storing. That way a given key still hits the database only once when calls run in parallel. The result must be returned from the local variable, not re-read from a field. The class summary changes from "Singleton" to "once per connection and Mandant".

I'm not using a per-key lock or GetOrAdd with a factory. GetOrAdd can run the factory more than once under contention, and one global lock is fine for a load that happens once per key. The other library's copy of the class has the same bug and gets the same change. The connection string may contain credentials, but that only matters as a key in memory. Tests should load Mandant 1, then Mandant 2 on the same connection, and assert that the second instance holds only M2. They should also check that asking for Mandant 1 again still yields only M1.